The generated scene scripts are cluttered with casts that add nothing. Every sequence start passes a null callback spelled as a cast to the sequence-ended delegate type, and the friendship-score reads carry explicit int casts. This noise makes the scripts harder to read and review, and it hides the branching logic the comments describe. The casts should go, with exactly the same behaviour: the same sequences play, the same flags are set, and the same score thresholds pick the same branches.

Right now each guarded sequence call, such as sceneVar_Cemetery_TombInterior_GoToCineIntro or the TalkCordelia Look and UseItem_Gun variables, calls Play with a null cast to Melnoro.Sequence.SequenceEnded. The cast only names the type of a null callback. In the companion diagram file, reads of _GlobalVariables_.Friend_Cordelia and Friend_McAdams into int locals carry an explicit (int) cast. The code works either way, so this is cleanup, not a bug fix. I want plain Play(null) calls and plain assignments.

The one real risk with a bare null is overload resolution. The cast may have been there to pick between Play overloads. If Play has another overload whose single parameter is a reference or nullable type unrelated to SequenceEnded, Play(null) becomes ambiguous and will not compile. So I still need to check the Play signatures on the sequence type before trusting the shorter form. The same applies to the score reads. Dropping (int) is only valid if the Friend_ fields are int, or a type that widens to int implicitly. The local names mention "byte", which is unclear, but a byte would still widen without loss. If any field is a wider or floating type, the cast has to stay. I should probably also search the rest of the generated scripts for the same pattern so they stay consistent.

Nothing else should move. The null checks and else branches around each Play stay. Friend_Current is still cleared after the GoToCineIntro call, and Cemetery_TombInterior_DadSaved is still set first. The > 5 comparisons keep their thresholds. A test should confirm that the project compiles with no ambiguity errors. It should also check that a Cordelia score of 6 still takes the spare branch, a score of 5 still takes the shoot branch, and the sequences fire with no ended callback.